The REST host does not expose the catalog viewer or post-deployment endpoints, because those controllers are not part of the registered controller list, so requests to them cannot be routed. They need to be registered alongside the existing controllers so that clients and deployment tooling can reach them.

The host builds its set of controllers from an explicit list of To<...>() entries in the PrivaTo.Rest namespace. The list ends with To<HealthCheckController>() and To<ErrorLogController>(). A controller that is missing from this list is never registered. The catalog viewer controller and the post-deployment controller live in the PrivaTo.Rest.Controllers.CatalogViewer and PrivaTo.Rest.Controllers.Deployment namespaces. They are probably being added in other files, so this file has to reference them and import those namespaces. Relying on discovery is not an option because the host clearly registers everything by hand.

I will append To<CatalogViewerController>() and To<PostDeploymentController>() after ErrorLogController, adding a comma after ErrorLogController, and add the two using directives. Other files rename parameters on GetQueryDefinition from stateFilter and caseStateExpected to caseState, and relatedAttributeName to relatedPVToProcessEntityAttribName. Those are separate call-site updates, and the build still needs to be checked to confirm they compile. A test should check that both new controllers resolve and route, and that existing registrations still do.